The local text log writes every entry unconditionally and always to one fixed file per program name. Processes that share the install's log folder cannot keep separate files, and Info-level chatter such as timing notes cannot be turned down. A host should be able to set a maximum level and choose the log file path or a file-name prefix at startup. Errors must always be written.

Right now LocalLog only has a lock, a cached file path, Log, Info, Write and the default-path code. Info writes "INFO" with no condition, and the default path is {InstallPath}Logs/{program}.log, where program is the domain's friendly name without ".exe" or ".dll". Nothing can filter by severity or tell apart two hosts that log under the same name. ActionLog falls back to LocalLog when no logger is attached, and the new timing helper prints through LocalLog.Info, so verbosity needs one switch. I'll add a single Init(maxLevel, path, filePrefix) under the lock, not separate setters, so a host configures everything once before logging starts.

A null prefix becomes "". Passing a null path should probably leave the default path to be worked out lazily, but I still need to check how the default-path code treats a null file. Filtering is "entryLevel <= level", so a lower enum value means more severe. Error skips the check entirely. Info is gated on level >= Info. The default level is Debug, so callers that never call Init behave as before. A test should check that with Warning set, Info and Debug entries are dropped while Error is still written, and that the prefix shows up in the default file name.